The ticket-creation call carries a redundant cast in the conditional that picks the submitter ID: the `(int?)` on `UserUtils.CurrentUserID`. The compiler does not need it, and it makes a long call harder to read. I want it cleaned up with no change in behaviour, in line with similar tidying elsewhere.

The call to TicketUtils.AddNewTicket passes a conditional as the submitter argument. When userID equals UserUtils.CurrentUserID it yields `(int?)null`, and otherwise `(int?)UserUtils.CurrentUserID`. Once one branch is typed as `int?`, the compiler converts the other int branch to `int?` implicitly, so the second cast adds nothing. I keep the cast on the null branch, because without it the conditional would have no type to infer from null and the int. Dropping the cast from the other branch leaves the argument type, and so overload resolution, unchanged. The same value reaches AddNewTicket either way.

This goes with a matching cleanup in another model, where the `(DateTime?)` cast on the ChangeTicketDueDate argument also goes away because the implicit conversion already covers it. There are no edge cases beyond both branches still compiling as `int?`. A test would only need to confirm that the submitter argument is still null when the user files their own ticket and equals the current user's ID otherwise.